The DTO that pairs a table name with a column name is spelled SysTablesColumsName, missing the "n" in "Columns". It shows up in the archive data access, in the shared data classes and in the tests. The misspelling makes the type hard to search for and easy to mistype. The type should carry the correctly spelled name everywhere it is declared or used, with no change in behaviour.

LoadTableColumnInfo runs two queries through Engine.ExecuteQuery and materialises both into the misspelled SysTablesColumsName type. The first query reads SYSFKCONSTRAINTS for tables whose foreign keys reference T_GU_GD. The second reads SYSCOLUMNS for GU_ID columns, excluding T_GU_GD itself. It then builds a list with the second result first, followed by the first. The only problem is the type's name. The queries, the column aliases TableName and ColumnsName, and the ordering are all correct and stay as they are.

I'm renaming the class itself to SysTablesColumnsName rather than adding an alias or a correctly named subclass. An alias would keep the typo alive. The class is declared in two places in the DorleRix.Data namespace, so both declarations have to be renamed, or a stale one will break compilation or cause confusion. In this method the return type, both ExecuteQuery generic arguments and the local list all change. The backend test that repeats the archive job's two queries needs the same update. Other references probably exist and still need a look, so I'll search the whole solution. The property names stay the same, so query mapping is unaffected. The existing test, which checks the collected table names, is enough to confirm that nothing changed apart from the name.